The message box dialog (FMessaggio) has a fixed height. When a message is long, the text gets clipped or hidden, and users cannot read the full message. The dialog should grow taller to show the whole text while keeping its buttons visible below it.

Today Imposta sets the window title and puts the message into LabelControl1. It picks the icon, but it never resizes anything, so the label keeps its designer height. A message that wraps past that height is cut off. The label's width is fixed, so the extra height is the only thing to compute. I can ask GetPreferredSize with the current width and an unconstrained height. I keep a floor of 70 so short messages don't shrink the dialog below its usual look. Then I set ClientSize so it ends 12 pixels below the label plus room for FlowLayoutPanel1, which probably holds the buttons, and I keep the width unchanged.

I still need to check a few things. The label has to actually wrap (AutoSize off, word wrap on). FlowLayoutPanel1 has to be docked or anchored to the bottom so it moves with the new size. A test should show a one-line message keeping the minimum height, and a very long message fully visible with the buttons beneath it. Very long text could make the window taller than the screen, and I am not limiting that here.